Editing an existing team has two problems. First, if the server rejects the update (for example an invalid or taken team name), the local team keeps the unsaved name, icon, description and privacy, so the app shows values that were never saved. Second, saving an edit quietly changes the team's language to the current app language instead of keeping the language shown on screen. A failed edit should leave the team as it was, and an edit should never change the language.

In edit mode the save handler writes the form values straight into the shared TeamplayMethods.team before it calls UpdateTeam, and a comment already admits that a failed update leaves them there. It also overwrites team.language with FilePersistantManager.GetCurrentLanguage(), which ignores what the screen shows. One fix would be to send a copy of the team and only touch the shared object on success. But UpdateTeam takes the team object itself, and other code probably reads TeamplayMethods.team while the request is running, so I'd rather not change that flow. Instead, just before the assignment I keep the previous name, icon, description and privacy in fields. In CreateTeamDone, when error is not null and we are in edit mode, I write them back before the existing error-specific handling such as the "invalid teamname" branch. I also drop the language assignment entirely, so the stored language is left as it was.

Edge cases: the team could be cleared while the request is running, so the restore checks TeamplayMethods.team for null. The saved values only matter in edit mode, so create mode is left alone. Whether the language picker on screen still needs a separate way to change the language is worth checking in the other changed files. A test should pin down three things. A failed update restores all four fields. A successful update keeps the new ones. And team.language is unchanged after an edit, whatever the app language is.